Ship designs save and load wrongly for players whose system language writes decimals with a comma, such as German. Part positions, rotations, scales and colours, along with engine start/end points and the engine trail colour, come back wrong or fail to load. A design saved on one machine may also not open on another with a different language setting. Ship files should be written and read the same way whatever the player's locale. Loading a design and saving it again under a comma-decimal language should give a file identical to the one saved under an English locale.

Right now ShipPart's save method writes every float attribute with a bare ToString(). That covers position x/y/z, rotation x/y/z/w, scale x/y/z and colour r/g/b. The load method reads them back with a bare float.Parse on the attribute values of the first four child nodes. Both calls use the thread's current culture. Under an English locale that gives "0.5". Under de-DE it gives "0,5", and parsing then expects a comma. That is the root cause. The file format depends on whoever happens to be running the game. A file saved under one culture is read under different rules by another. A German player loading a stock design written with dots gets wrong values or an exception, depending on the string. Either way the ship is corrupted.

The fix is to make the on-disk format culture-independent. I pass CultureInfo.InvariantCulture to every ToString and float.Parse in the serialisation path, and add a using for System.Globalization. I considered setting CultureInfo.CurrentCulture to invariant at startup. But that would also change how numbers appear in the UI, and it only hides the problem globally. Being explicit at each conversion keeps the format fixed right where it is produced and consumed. Invariant culture writes "." as the decimal separator. Existing files written under an English locale, which is probably how the shipped designs were made, therefore stay readable without migration.

Other files hold the same pattern and need the same treatment, or the fix is only partial. TurretPart overrides LoadFromXml with its own parsing of position, rotation and colour. Engine writes and reads its start and end vectors and re-parses position and rotation. Ship stores the engine trail colour under Misc/EngineColor and reads it back. All of these get InvariantCulture on both the write and read side. Engine's padding goes through int.Parse. Integers have no decimal separator, so I leave it alone. I should still check whether any other float parsing in the save path uses the current culture.

Existing user files saved under a comma locale already contain comma decimals. With invariant parsing those will not read as intended. That data was already broken under any other locale, so I accept this. I won't add a fallback that guesses the separator. A value like "1,5" is ambiguous under invariant rules, and guessing risks silently wrong numbers. The text attribute and the name cleanup are strings and need no change. The shape of the XML does not change either: same elements, same attributes, same child order.

For testing, I want to pin down the actual user symptom: a round trip under a comma-decimal language gives the same file. The test boots in a temp home and opens the builder. It loads the Raptor design and saves it as "Raptor A" under the default culture. It then switches CurrentCulture to de-DE, loads Raptor again, and saves it as "Raptor B". It compares the two files after swapping the name. The culture must be restored in a finally block so other tests are unaffected.

This test covers both halves. With the old code, the load under de-DE would misread the dotted values and the save would emit commas. The two files would then differ even if parsing happened to succeed. Using a real shipped design means turrets, engines and the engine colour all go through the round trip.